The generated C# for signed (arithmetic) right shifts is noisier than it needs to be. Every such shift into a register is wrapped as `(uint)(((int)reg >> (int)n))`. This shows up in the divide-by-16 and divide-by-32 rounding sequences that compute values like the -100 → -94 case described in the comments. The extra conversion and parentheses make the output harder to read and review. The shift should be written in its plain signed form, with exactly the same results as today, including for negative inputs.

Right now each arithmetic shift is emitted in the same way. The register value is reinterpreted as `int`, shifted by a constant (4 or 5 in these spots), and then cast back to `uint` before it goes into `c.V0`. The cast back exists only because the register is stored as an unsigned 32-bit value. The result then feeds `unchecked(c.V1 - c.V0)` or `unchecked(c.A0 - c.V0)` and a `WriteU32`. The outer cast is pure ceremony in the emitter's output, and it repeats in every rounding block.

I want the assignment to read as `c.V0 = ((int)c.V0 >> (int)4);`. For that to compile, the register storage has to accept an `int` directly and keep the same 32-bit pattern, with no sign extension into a wider type or other change. That depends on how the register fields are declared or converted elsewhere. I need to confirm that support is in place, or put it in place, before the generated files will build. The emitter that produces these lines also has to change so that regenerating does not bring the cast back.

I will not simplify further by dropping the inner `(int)` cast. Doing that would turn the operation into a logical shift on `uint`. The comments say negative inputs such as -100 must round toward zero, so the sign has to propagate through the shift. The conditional `+ 15u` / `+ 31u` bias only makes sense if the shift is arithmetic. The `(int)` on the shift count is redundant for a literal, but it is harmless and consistent with how counts are emitted elsewhere, so I am leaving it alone.

The important edge cases are values with the high bit set. After the shift, these must still produce the same 32-bit pattern in `c.V0`, so that the following unsigned subtraction and `WriteU32` store identical bytes. A test should run these rounding paths with a negative input and a positive input. The comments give -100 → -94 and 100 → 94 for the shift-by-4 case. The test should also cover the shift-by-5 variant, and it should check that the values written at `c.S1 + 8u` and `c.S1 + 12u` match what the old casted form produced.